Gameplay and player scripts reach singletons by spelling out ZenBoxSingleton<GameMaster>.Instance, ZenBoxSingleton<Sound>.Instance and so on. This is noisy, and it does not match the shorter style used elsewhere in the same code. Switch these call sites to the short form, GameMaster.Instance, Sound.Instance, etc., with no change in behaviour.

In this collectible, OnDisable checks ZenBoxSingleton<GameMaster>.Instance for null before removing TryDespawn from GameMaster.Player.Movement.OnMakeStep. The trigger handler, which runs once per pickup because of the collected flag, plays the collect sound through ZenBoxSingleton<Sound>.Instance and adds one soft currency through ZenBoxSingleton<GamestateController>.Instance. The same code already uses short static access in places such as GameMaster.Player, so the long generic form is just inconsistent. I will write GameMaster.Instance, Sound.Instance and GamestateController.Instance.

This only works if each class exposes a static Instance. That probably comes from deriving from ZenBoxSingleton<T>, but I still need to check. If it does, each short name points at the same object and behaviour stays the same. I need to keep the null check in OnDisable because GameMaster can be destroyed first during scene teardown. The other scripts that use InputController, CameraFollowBehaviour and the rest get the same rename. A play-mode test should confirm that a pickup still plays the collect sound and adds exactly one currency. It should also confirm that tearing down the scene does not throw.